The tolerance editor controls in the Lpa controller take the image resolution, the last saved measurement memory and the part colours from the global `bm` object. They should take them from the set the editor is bound to, held in `_set`. Today the numeric ranges, the fallback tolerances and the colours can reflect the wrong set when more than one is open. Every tolerance editor should read these values from its own set, and they should all behave the same way.

In this editor the position and seal length boxes (`_numSP1`, `_numSP2`, `_numSLL1`, `_numSLL2`) get their maximum from `bm.ImageResolution * Scaler`. When no profile is passed, the tolerances fall back to `bm.MemoryPeek`, duplicating `Measurements.Settings`. The part colours start from `bm.ColoredParts` unless a profile supplies its own. `bm` is probably a shared or global handle, so every one of these reads belongs to whatever `bm` points at, not to the set this control edits. I switch each read to `_set`, the set owned by the editor. I leave the rest alone: the scaling, the step, the three decimals and the 1 to 255 seal width range stay the same. The precedence of the profile over the set for both tolerances and colours also stays the same.

The sibling editors have identical `bm` reads, so they need the same switch, or the editors will disagree. I still need to check that `_set` is assigned before this setup code runs; a null there would throw where `bm` did not. I also need to check that `MemoryPeek` on `_set` returns a non-null memory, as the code assumes. A test should open two sets with different image resolutions and part colours. It should then confirm that each editor's maximums and colours, and its fallback tolerances when there is no profile, come from its own set.